The route-rule tests for the SMS gateway add a batch of connections to the shared connection manager and never take them away again. Because every test in the "Host" collection shares one host, those leftover users, test SMS apps and the provider pile up. The gateway's menus hold at most 16 entries, so later tests in the collection can run out of room and fail or behave differently depending on run order. Each test in this class should leave the connection manager as it found it, so the other tests keep room to add their own connections.

Right now both facts in SMSGwRouteRuleTests call OzConnectionManager.Instance.Add directly. One test adds two OzUser entries named ruleUser, three hidden or unrouted TestSMSApp instances, a TestSMSProvider and ruleApp. The other adds two "twin" apps and a "legacy" app. Nothing removes them afterwards. The class sits in the "Host" collection and its constructor takes the shared HostFixture without doing anything with it, so everything added here stays alive for every test that runs later in that collection.

That is a problem because the gateway's menus hold no more than 16 entries. Ten connections left behind by this class alone eat a large part of that budget. Other tests that add their own connections then hit the limit, or pass or fail depending on the order xUnit picks. The fix is to clean up per test, not to make the fixture bigger.

xUnit creates a new instance of the test class for each fact and calls Dispose on it afterwards, so I make the class implement IDisposable. I keep a per-instance List<OzC> of what the test added. A small private Add helper records the connection and then forwards it to the manager, and Dispose calls OzConnectionManager.Instance.Remove on each recorded one. I could instead remove the connections by name at the end of each test. But an assertion failure would skip that cleanup, and the names repeat: "twin" is added twice and "ruleUser" appears under two domains. Tracking the actual objects avoids asking the manager to resolve a name and keeps removal exact. I'll put a short comment on Dispose explaining the 16-entry reason, because otherwise the cleanup looks optional.

Some things are left as they are. The explicit OzRoutingRuleManager.Instance.Add of "defin_legacy" is a routing rule, not a connection, so the helper doesn't track it. The AddDefaultRoute call on admin@localhost acts on a connection the host already owns and must not be removed. Whether removing a connection also drops the inbound route the gateway created for it, such as in_ruleApp, still needs a look. If the routes linger, they are rules, not menu entries, so the stated goal is met either way. Removal also has to cope with duplicate-named connections: if the manager refuses the second "twin", Remove must not throw on it. That is worth checking in the manager's Remove.

The existing assertions stay as they are: in_ruleApp comes first, and each name gets exactly one route. What the change pins down is indirect. The other tests in the collection should keep passing regardless of order, and after each test here the connection count should return to its earlier value.